When a report is copied and pasted in the report tree, the pasted report loses its report type. Its name, file, category and template flag carry over, but the type does not. A copy should keep the same type as the original so it behaves the same way.

In the paste path of AdminReport, the code builds a fresh ReporteCubicador from the copied node's tag. It sets Nombre, then Archivo with oldPath replaced by newpath, then Categoria and Plantilla. TipoReporte is never assigned, so the new tag keeps its default empty string. Anything that reads the type afterwards (the index written back to CubiCADor.xml, or how the report is opened) probably sees a blank value. The fix is to copy TipoReporte from the source object alongside the other fields. I also update the comment that lists what is carried over. I keep the image index at 1 as it is, since the comment says the copy always shows image 1.

I could clone the whole object instead. However, sReporte is a cached layout that should be reloaded from the new Archivo, so explicit field copying fits better. A test should paste a report whose TipoReporte is "1" into a nested folder. It should then check that both the tree tag and the index reread after a restart still carry that type.